After the wheel awards extra spins (the +3 and +5 prizes), the spin-count label shows the count without a space, like "x6", so it can differ from how the count reads elsewhere, like "x 1". The label should always read "x " followed by the number.

When a spin lands on a prize that grants more spins, WheelScene shows the gift popup and adds 3 or 5 to UserModel's wheelCount. It then saves and rewrites labelSpinTimes as "x" plus the count, with no space. The spin scene test expects "x 1" for a fresh day's spin, so the label is probably written with a space on other paths. These two prize branches are the odd ones out, so the label's format changes after a win of extra spins.

The smallest fix is to use "x " in both branches so they match the format the test expects. I could move the formatting into one helper, but only two literals are wrong here, so matching them is enough. I should still check every other place that sets labelSpinTimes, such as start, buying spins and spending a spin, to confirm each one uses "x ". A test should land on a +3 or +5 piece and check that the label reads "x " followed by the new count.